When product prices are updated from component prices, the price rules the caller supplied are thrown away for the follow-up pass, so the rules get reloaded instead of the caller's rules being used. Also, two early exits from the update loop (the manual-table case and RetornarRegra mode) leave the context's change auto-detection off. The manual-table exit also drops pending changes. Fix both so updates behave consistently.

In the component-based pass, the code sets AtualizarPrecoComBaseComponentesProduto to false, assigns the products, and then sets parametros.Regras to null before calling Atualizar. The comment says clearing Regras makes Atualizar reload only the rules whose component flag matches the pass. That discards whatever rules the caller passed. I'll assign the earlier-captured regras instead. When the caller gave none, that value is probably null anyway, so the reload path is kept. I still need to confirm that `regras` holds the caller's original list and not a filtered copy.

In the loop, Atualizar evidently turns off _db.Configuration.AutoDetectChangesEnabled for bulk work. The manual-table guard returns null, and the RetornarRegra branch returns regra3. Both leave without restoring the flag, and the manual-table return also skips saving. For the manual-table exit I'll call SaveChanges and then turn detection back on. The comment there says that exit ends the whole call, so edits made so far should persist. For RetornarRegra I'll only restore the flag, without saving, because it is a query-style return. I considered a try/finally, but it would change save semantics on the other paths. Tests should check that supplied rules survive into the second pass, that the flag is true after each early return, and that the manual-table exit persists earlier changes.